The helper's unqualified `Utils` calls, such as the `IsSameText` check on the preferred PCL control mode, should plainly mean the migrator's own contracts `Utils`, as they do elsewhere in the engine. Today that is not pinned down in this file. An unneeded library-type alias and long EDP calls also clutter it.

This helper calls `Utils.IsSameText(preferredPCLControlMode, PCLControlModeFull)` but never says which `Utils` it means. The EDP fallbacks are written out in full as `Melnotro.Edp.Classes.DataHelpers.EDP.Utils.IsPCLControlSupported()` and `...IsFullPCLControlEnabled()`, which suggests a bare `Utils` could clash with the EDP one. The file also carries a `TLibraryType` alias to `RT_IntegratedLibrary.TLibraryType`, which I expect is no longer used here; I'll confirm before dropping it. I'd rather alias `Utils` to `LibraryMigrator.Contracts.Utils`, the same alias the new duplicate search service uses, than spell out the contracts namespace at every call.

Once `Utils` is an alias, the EDP calls can shrink to `EDP.Utils.…`. The alias does not affect that qualified lookup, because `EDP` resolves first. I still need to check that `EDP` actually resolves from this namespace, probably through an existing using directive. Behaviour should not change. A test should pin down that a preferred mode matching the full-mode constant case-insensitively enables full control. It should also check that an empty preferred mode falls back to the EDP answers.